The file picker's save mode does not warn before replacing a file. When someone picks or types a name that already exists and confirms, the picker accepts at once and the caller goes on to overwrite the file, even when the picker's ConfirmOverwrite option is turned on. The picker should ask "already exists, replace it?" and accept only if the user says Yes. No, Escape or closing the prompt should leave the picker open so a different name can be chosen. Open mode and saves to new names should behave as they do today.

Right now the picker's accept handler reads the session from the content. If the session exists, it calls session.Accept(e.Result) with no further check. So the ConfirmOverwrite setting on the picker has no effect on this path. A save-mode result that points at an existing file is handed straight back to the caller, and that breaks the promise the option makes.

The check belongs right before Accept. The condition is picker.IsSaveMode and picker.ConfirmOverwrite and System.IO.File.Exists on e.Result.SelectedPath. When all three hold, I show a question message box and pass the Accept call in as a callback. Any other case keeps the direct Accept. Deferring the call through a callback is better than blocking or returning a flag, because the float system is asynchronous and the picker has to stay alive under the prompt. I only need to invoke the callback when the result's Value equals MessageBoxResult.Yes. I also guard against null args or a null Result, so closing the box or pressing Escape does nothing and leaves the session open.

The helper is modelled on the rename warning just above it. It uses CreateMessageBoxFloatRequest with CloseSameOwnerThenShow and an owner key of ownerKey plus ".Overwrite.Confirm", so repeated accepts don't stack prompts. It names the file in the message using Path.GetFileName. If a parent handle resolves through ResolveParentHandle(getParentHandle), the prompt is scoped to that parent float in the Popup slot at the SystemCritical layer with no shield. Otherwise it is shown unparented. If the request comes back Nothing, it returns quietly, which means the save simply doesn't happen. That is the cautious outcome. The session is captured in the lambda, and it might in principle be gone by the time Yes arrives, so that is worth a look.

Tests should cover three cases. A save-mode accept on an existing file with ConfirmOverwrite on must not accept until Yes. No or close must leave the picker open with no result. Open mode, ConfirmOverwrite off, or a non-existent path must accept immediately as before.